Spell checking a configuration or an open document is not reachable through the shared template service, so callers in the radio-management UI have no way to run it from there. The service should offer spell check for both a server configuration and a loaded document against a given radio and codeplug. Results should match what the business layer already produces, so users see consistent spell-check findings.

TemplateOperation today implements ITemplateOperation and IRadioFeatureOperation and routes work to the business layer through RMCBLL.RMCBLLFactory.Get_FeatureOperations_SingleInstance(), as the configuration-options method next to it does. Spell checking is missing from this class. The plan is to have it also implement IConfigOperation and add two SpellCheck overloads. One takes a Server.EntityModel.Configuration, the other an IBLDocument, and each also takes a KeyValuePair of Radio and Codeplug. Both return BL.Compile.Interface.SpellCheckResult. Each delegates straight to the feature-operations singleton's SpellCheck. The extra arguments are passed as null because nothing needs to be done to the document beforehand. Building a document locally, the way the options method does with GetDocumentForOnlyRadioNode, would duplicate logic the business layer already owns, so I keep these methods thin.

I still need to check that IConfigOperation declares exactly these signatures and nothing more. I also need to confirm that the business layer accepts null for those trailing parameters. Callers probably convert configurations with the new ToUiModel extension, so that path should line up too. A test should pin down that each overload forwards its config or document and its radio pair unchanged, passes nulls for the rest, and returns the business layer's result as it is.